The private count that EvaluationDetail uses as the divisor for EvaluationProgress is named as if it counted unanswered questions. It actually holds the total of required, non-instruction questions. The misleading name invites wrong fixes to the progress math, so it should be renamed to say what it is. Behaviour must not change.

EvaluationProgress divides AnswerQuestionCount by UnanswerQuestionCount. That property returns the count of EvaluationQuestionListRequireNotInstructionID, and falls back to 1 when the count is below 1. So it is the total number of required, non-instruction questions, clamped so the division is never by zero. The doc comment above it already describes it that way: an activity with no such questions gives 0.0 instead of NaN. The name "Unanswer" suggests answered over unanswered, which is a different ratio. Someone reading it could "correct" the formula and break the result.

I'll rename the property to TotalQuestionCount and update the one use in EvaluationProgress. I'll leave the clamp and the expression exactly as they are. The property is private, so nothing outside the class should reference it, though a project-wide search is still worth doing. Existing progress tests should pass unchanged: the empty-list case still gives 0.0, and a partially answered activity still gives answered over total.